The tutorial's buttons ("don't show again", exit) do not work right. SC_Tuto_manager passes its button layer mask into Physics.Raycast as the ray length, so the ray checks every layer. Any object lying over a button catches the tap first. The tutorial should react only to objects on its button layer, whatever else is under the finger.

Right now SC_Tuto_manager calls Physics.Raycast(ray, out hit, _LM_buttons). That overload takes its third argument as the ray's maximum distance. So _LM_buttons, set to 1 << UiLayer in this example scene builder, only limits how far the ray reaches and filters no layers. The comment beside that assignment says exactly this. A collider on any other layer sitting in front of a button takes the hit. I will call the overload that takes a distance and then a layer mask, with Mathf.Infinity as the distance. I am not going to shrink the mask's value to make it "fit" as a distance, because the field is clearly meant as a mask.

That makes the comments that explain the old behaviour wrong, both here and in the other scene builder, so they go. Solid becomes public so the tests can use it. The test should place a default-layer object above _T_Dontshow, tap the button, and check that show_tuto_start still switches to 0.